In the shop screen, dragging a finger across a goods row does not reliably scroll the goods list. The drag may move the type tabs above it, or the goods may not move at all. A horizontal swipe on a goods row should scroll only the goods and leave the type tab strip where it is, because that swipe is how players browse items.

The shop has a type wrap ("typeWrap") and goods rows, both built on YxUIWrapContent, and each has its own scroll view. A drag that starts on a goods row probably passes its delta to the wrong scroll view, or to both of them. The likely cause is that the drag handler looks up a scroll view through the parents or through a shared reference, rather than using the goods wrap's own ScrollView. I would fix this at the point where the goods cell forwards its drag. I would not block dragging on the type wrap, because the type tabs still need to scroll when they are dragged directly.

The test needs to pin down both sides of the behaviour. After MoveToIndex(0) the shown rows are 0, 1, 2. A drag of -240 on rows[1], started through House.i.roomFg, should leave rows 2, 3, 4 shown. The type scroll view's localPosition should be exactly what it was before the drag. I would put this check before the loop over type tabs, so that it runs from the known starting index. The drag code outside this test still needs a look to find where the delta is actually routed.